Season data and laps do not hold up across devices and restarts. A second phone that logs into the same account should list the Season days with the same totals as the first phone. Reopening a day after the app restarts sends that day's laps to the backend again, and each lap should still be stored only once there. Today the totals can drift or come out doubled. This matters because Season totals, and the friend profiles built from them, have to be trustworthy wherever the user looks.

The Season screen probably builds its rows from data on the phone. So a fresh install logged into the same account likely shows nothing, or something other than the first phone. Laps are also sent again whenever a day is opened after a restart. If the backend simply appends each lap it receives, Lap.json collects duplicates and the server-side day sums grow. I want the backend to be the source for Season rows after login. I also want each lap to carry a stable identity, kept on the phone once it is synced, so a re-send is recognised as the same lap. That seems better than having the client try to remember which laps it already pushed, because that memory is exactly what a restart or a new phone loses. The offline weigh-in case looks like the same problem: there the record should keep its id after the first sync following a restart.

For the new-phone test I point a second home at the same server folder through a symbolic link, then log in as the same user. Days 1 and 3 must come out identical to the first phone's rows. For the duplicate test, day 1 gets two workouts, at 9:00 and 14:00. After a restart I open that day by its "MMM d" label and go back. Lap.json must then hold exactly two "activityTime" entries. After one more restart, the day-1 row must still match its value from before.

The friend profile check for DAYS and DISTANCE depends on the same server totals, so it should pass once these fixes are in.